The shared URL cache in the data source manager breaks under concurrent requests. When several requests arrive at once, one thread can read the list while another adds to it, which can throw or return inconsistent results. Parallel cache misses for the same data API also add duplicate entries. The cache should stay consistent and free of duplicates when requests run in parallel.

Right now `_urlList` is a plain shared list. The lookup filters it with `Where(a => a.RequestTypeId == 2).ToList()` and then matches on package, app, module, method, `HasIdValue` and parameter keys. The miss path later builds a `urlInfo` and calls `_urlList.Add(urlInfo)` without any guard. Under concurrent calls, an `Add` can run while another thread is enumerating the list. That probably surfaces as "collection was modified" exceptions or corrupted state. Two threads that miss on the same key also both append, so duplicates build up.

I'll put `lock (_urlList)` around the whole lookup statement, starting with the snapshot `ToList()`. The later `Where` chain then works on that private copy inside the same lock, and `dataApiData` has to be declared on its own line before the lock statement. Around the add I'll lock too, and inside the lock I'll check with `Any` for an existing entry that has the same tenant, data API id, package, app, module, method, request type and `HasIdValue` before adding. Switching to a concurrent collection would be the wider alternative, but it means touching the field's declaration and every other use. Locking keeps the change local. Parameters aren't part of the duplicate key here, so entries that differ only in parameters would be merged; that's worth checking. Any other place that touches `_urlList` still needs a look to see if it needs the same lock. A test should fire many parallel requests for one key on a cold cache. It should assert that no exception is thrown and that exactly one entry ends up in the list.